Our hand-written Blazor render methods cast every localizer lookup to string before passing it to the render tree builder. Examples are the refresh, "copy link" and "resend email" buttons and the sortable column headers on the hotel reservation page. The same noise appears in the guest footer, the backend address-field settings, the chat panel and the account-deletion form. The casts make these already long methods harder to read. I want them gone everywhere, while every label, tooltip and placeholder still renders the same localized text as today.

At the moment each call such as AddContent(5, (string)Localizer["Aktualisieren"]) or AddContent(4, (string)Localizer[titleKey]) forces the localizer result to a string first. The indexer probably returns a LocalizedString, which already converts to string implicitly, so the cast only adds clutter. The same pattern appears in sibling components, and one EditForm "Model" attribute has an equally pointless (object) cast. I'll drop all of them. I won't invent a short helper for localized text: that would add an indirection across many components for a purely cosmetic gain.

The edge case I have to be sure of is overload resolution. Without the cast, the compiler chooses between the builder's string, object and fragment-style overloads on its own. I expect it to pick the string one through the implicit conversion, because string is a better target than object. Even if it picked object, content rendering would probably fall back to ToString, which on LocalizedString gives the value. The attribute calls for data-tooltip and placeholder also have a string-value overload, which the same implicit conversion reaches. Which attribute overload gets picked still needs a look, so that a type name never appears in place of the text.

The sequence numbers, scope attributes and event callbacks stay exactly as they are, and so does the comment noting that titleKey is a key, not display text. A test should render a couple of these components with a stub localizer. It should assert that the button labels, sort headers, tooltip and chat placeholder contain the localized values, and not a type name or the raw key.